The export settings dialog does not do its job. It is built from the Navisworks document, and it never records which saved viewpoints the user ticks in the 3D view tree, or whether 实时加载 is checked. The export button does nothing useful either. The dialog should work on the shared export settings: list the document's viewpoints when it opens, and on 导出 keep the ticked viewpoints and the 实时加载 choice, then close with OK. That way the ribbon export can write the chosen cameras.

Right now `ExportSetForm` takes a `Document` and only stores it in `m_doc`, so `m_ExportSetData` stays null. `ExportSetForm_Load` goes straight to the page-URL check without filling `m_treeView_3DView`. In `GetSelectedNode`, the checked branch is empty: ticked nodes are never collected. I will have the form take the `ExportSetData` object and keep it. The load handler will call `SetExportView3D` to fill the tree, and I need to check that it reads from `m_ExportSetData` and not from `m_doc`.

In `GetSelectedNode`, a checked node whose `Tag` is set is a viewpoint. Its `Tag` is an int index into `m_ExportSetData.m_Camera`, so I add a `ViewData` with the node text and that camera's `m_strCameraJsonName`. A checked node with a null `Tag` is a folder, and I recurse into it. Whether a folder's viewpoints count when only the folder is ticked depends on check state reaching the child nodes, and that still needs a look.

The new `m_button_ExportSet_Click` handler resets `m_listView3D` to a fresh list before walking the tree, so clicking twice never duplicates entries. It then stores `m_checkBox_bSX.Checked` in `m_bIsExportSx` and sets `DialogResult.OK`, so the caller can tell export from cancel. Callers, probably the ribbon command, must pass the shared settings instead of the document. A test should open a sample with one top-level viewpoint and a folder, and expect two top-level nodes. It should then tick the folder and 实时加载, press export, and assert that the command returns 0 and `m_bIsExportSx` is true.